The report API's group menu and its drop-down lists fail to load when the service runs on a non-Windows host, because the JSON files under Model/Json are not found there. Both endpoints should find and read these files on any host, as they do on Windows.

Both the report-group reader and ReadDdlJson build their file location by passing a literal string with backslashes ("Model\\Json\\…") to appServer.MapPath with a true flag. I have not confirmed how MapPath treats that flag. The backslashes are the likely problem: on Mono or Linux a backslash is an ordinary filename character, not a separator. The path then points at a single oddly named file that does not exist, and the StreamReader throws. Changing the slashes inside the literal would not move the problem to the other platform, since Windows accepts forward slashes too, but the path would still go through MapPath. Instead I'll build the path from appServer.ServerPath with Path.Combine, passing "Model", "Json" and the file name as separate parts. The runtime then picks the separator, and nothing depends on what MapPath does with the flag.

ReadDdlJson takes the file name from its caller, so every Ddl list benefits at once. The unused `_ = appServer.ServerPath` line stays. Other MapPath calls with backslash literals elsewhere probably need the same look.

A test should call GroupList with and without a filter. It should check that a filter such as "SENDERS" leaves only the matching group and report. It should also call DdlData and check that each of the five lists yields the expected option elements.